When the indicator picks the nearest zone for a long or short bias, it can pick a zone that the current price is still inside. For longs, the chosen zone should lie fully below price; for shorts, fully above. Otherwise the reported level is one that price is already trading through.

Zones store their prices swapped: High holds the lower price and Low holds the upper one, as the test helpers note. The long test checks zone.High < price. That compares the zone's bottom edge to price, so a zone that straddles price still counts as below it. The short test checks zone.Low > price, which compares the top edge, so it has the same fault. The ranking clauses already read the swapped fields correctly. Long ranking picks the largest Low, which is the highest top edge. Short ranking picks the smallest High, which is the lowest bottom edge. So only the filter needs to change. Long should require zone.Low < price, meaning the top edge is below price. Short should require zone.High > price, meaning the bottom edge is above price. Renaming the fields would touch far more code.

The comparisons stay strict. A zone whose edge sits exactly at price is still excluded. Tests should place price inside a buying tail and check that it is skipped and the next zone fully below is chosen. The same should hold for shorts with a selling tail above price. A touching-edge case would pin down the strict bound.